The real-time profiler's time-series buffer offers no quick way to find the newest sample at or before a given time. Callers that map a time to a position have to scan every sample, which gets slow as buffers grow. We need an efficient lookup that reports clearly when every stored time is later.

This buffer class holds doubles addressed by a linear index that runs from LinearIndexBase up to TotalCount - 1, and its indexer reads by that linear index. The times only ever rise, so a binary search works and costs log n instead of the linear walk a caller would otherwise write. I search over the closed range [LinearIndexBase, TotalCount - 1]. When this[mid] <= time I move low up, otherwise I move high down, and I return high. That gives the last index whose time is at or below the target. If every stored time is later, high stops at LinearIndexBase - 1, which is the sentinel I document. An empty buffer gives the same sentinel. I compute mid as low + (high - low) / 2 so the sum cannot overflow.

Tests should pin down an exact match, a time between two samples, and a time before the first sample, which must return LinearIndexBase - 1. They should also cover a time after the last sample, which must return TotalCount - 1, and equal timestamps, where the last of the equal run must win. A case where LinearIndexBase is above zero matters most. The callers that now do their own scanning probably need a look so they can switch to this method.